The settings scrambling values (IV, code and salt) are written out twice: once here and once as private fields in Window2. If one copy is edited and the other is not, settings saved by one window become unreadable by the other. Both windows should share a single definition.

Right now this class declares its own static readonly ivCode16, code8 and salt8 as string literals. Window2 holds the same three literals as private fields, under its "設定用ビットスクランブル code" comment. Nothing ties the two copies together, so the settings round trip through fileName ("setting.txt") only works while someone keeps them identical by hand.

One option is a new shared holder class, but that adds a type for three strings. I would rather widen Window2's fields from private to internal and have these fields read Window2.ivCode16, Window2.code8 and Window2.salt8. Both classes are in namespace elvaza, and internal is probably enough for same-assembly access. Keeping the local field names means the code that uses them here does not change. Because the values stay the same, an existing settings file should still decode.

One thing to check is static initialization. Reading Window2's static fields runs Window2's type initializer. I still need to confirm that Window2's static state does not refer back to this class in a circular way.

A test should save settings through one window and load them through the other. It should also load a settings file written before this change.